Forms in the GUI library that translate their captions through Resources.GlobalTR risk binding to the wrong thing when another Resources name exists inside the QUADETOR namespaces. Captions such as the progress window's title, Open, Stop and Compressing must always come from the global GlobalTR strings.

Translate() in FormProgress sets the caption, label, links, marquee text and stop button from Resources.GlobalTR. From inside namespace QUADETOR.GUILib, C# searches the enclosing namespaces before the global one. A Resources namespace or type under QUADETOR or QUADETOR.GUILib, probably one that already exists or is being introduced, would shadow the top-level Resources. Then GlobalTR would not resolve, or would resolve to the wrong member. Qualifying every reference as global::Resources.GlobalTR settles this no matter what appears nearby.

A using alias would also work, but it adds a separate declaration in each file. Renaming the clashing Resources name reaches further. The explicit prefix is local, and it matches what the other translated forms and the new download window are getting. The keys and the text they set stay the same. The remaining Resources references across the project still need checking. A build, plus a check that each caption still shows translated text, is the real test.